Right now, connection events such as PacketReceived and PduSizeChanged run inline on the native BLE callback thread. If a subscriber throws or blocks, the native stack can stall or crash. These events should be raised asynchronously, so that a misbehaving handler cannot break the connection. Passkey entry and disconnect also need to keep working when no device is present.

At the moment the packet callback copies the native buffer and invokes PacketReceived directly. The MTU path likewise fires PduSizeChanged synchronously, right after DeviceGetMtu. That means any handler exception propagates back into native code. I am moving both onto a background dispatch: packet delivery goes through an async invoke helper, and the PDU event goes through Task.Run. The passkey entry call also gets a null-device guard, and disconnect calls DeviceDisconnect instead of DeviceReconnect. Going async is more robust than wrapping each handler in try/catch on the native thread, because it also keeps slow handlers from blocking the stack.

The tests have to follow the new timing. The "pdu 20" count and the received packet can no longer be asserted immediately, so I wait for them with waitUntil. The packet test also adds a second handler that throws InvalidOperationException. That pins down that a faulting subscriber registered after the first handler neither stops that handler from receiving { 1, 2, 3 } nor breaks the later Disconnect. The bonding test now sets the passkey on the manager before reconnecting.